Set_Appserver and the code around it use meaningless parameter names, valueA and valueB. Callers have to guess which argument is the application server address and which is the service name. The names in the interface, the implementation and the service wrapper should make each argument's role obvious.

Today Set_Appserver(valueA, valueB) stores both strings in the fields g_valueA and g_valueB. It then builds a ServiceWrapper<IKNmRardpWCF> from them and keeps its Channel in com. InicializaServer reuses the stored fields to reconnect before ProgramLogin. ServiceWrapper joins the two into "net.tcp://" + valueA + "/" + valueB. So the first argument is the host with an optional port, and the second is the service path. The only place this is written down is a comment on the ServiceWrapper constructor. In this class the names say nothing.

I'll rename the parameters and fields to servidor and servicio throughout: on the IKNmRardp interface declaration, on the implementing class, and in the ServiceWrapper constructor. That lets the comment shrink to describe only servidor's host[:puerto] format. Renaming alone leaves the argument order, the endpoint string and the COM-visible signature shape unchanged, so callers that pass positional arguments are unaffected. Any named-argument callers or other implementers of IKNmRardp probably still need a look. A test only needs to confirm that Set_Appserver still composes the same net.tcp endpoint and that InicializaServer reconnects with the stored values.